When the modem's phone book has a name for an SMS sender, the message text comes out garbled or wrong. The text should be read correctly whatever the header's name and time fields contain. Also, after a setup failure or a modem that stops answering, the service should recover instead of staying stuck on a dead modem.

When the code parses a stored message, it takes the sender number from between the header delimiters. It then skips a fixed 27 characters past INDX_End to reach the text. That offset only fits a header with an empty name and a time field of one exact length. When the phone book names the sender, say "Juan", the header runs longer, so the text starts mid-header and is read wrong. Counting fields or guessing a longer fixed offset would break the same way. The robust approach is to find the first '\r' after INDX_End and start two characters past it, skipping the CRLF, since the text always begins on the next line. This assumes lines end in CRLF, which the rest of the parsing already relies on. A test should store a named sender and check both the number and the text.

Separately, two catch blocks swallow exceptions and leave the modem object in place. One is in the setup path and one is in the loop. I want both to call DeleteModem so that run builds a fresh modem. It probably needs a look whether DeleteModem tolerates a partly built modem.